The data-access code builds every stored-procedure parameter with explicit `(System.Byte)10` and `(System.Byte)0` casts for precision and scale. This noise is repeated on nearly every `SqlParameter` line, which makes the long parameter lists in the document and partner queries hard to read and review. Other parts of the project already pass these values as plain numbers. I want these calls written the same plain way, with no change at all to the parameters sent to the database. Names, types, sizes, directions, nullability, precision, scale and values must stay exactly as they are.

Right now every parameter in these query methods uses the ten-argument `SqlParameter` constructor: name, `SqlDbType`, size, `ParameterDirection`, nullability, precision, scale, source column, `DataRowVersion` and value. Precision and scale are written as `(System.Byte)10` and `(System.Byte)0`. That holds for the `@dokumentid`/`@indextyp` lookup, the `@bck`/`@blsequenz` call, and the status call with its `@currentstatus` output. It also holds for the two large list queries, with `@profilnr`, `@inrpar00`, `@vollstaendig`, `@partnereingegeben`, `@alledokumente`, `@iErrorCode`, `@searchstring`, `@fanummer3` and the others.

The casts do nothing. In that constructor the precision and scale slots are typed `byte`. In C#, an integer constant expression whose value fits the target type converts to `byte` implicitly. The literals 10 and 0 are compile-time constants in the 0–255 range, so the compiler emits the same `byte` arguments without the casts. Removing them leaves the call exactly as it was and makes each parameter line noticeably shorter.

I am dropping the casts rather than pulling precision and scale into named constants or a helper that builds parameters. A helper would change every call site's shape and add something new for reviewers to check. Plain literals also match what other parts of the project already do, where the `Parameters.Add` calls pass `10, 0` directly. Nothing else changes: size, direction, nullability, the empty source column, `DataRowVersion.Proposed` and the value argument all stay as they are.

The main risk is overload resolution, so I want to be sure the call still binds to the same constructor. With ten arguments it still does. There is a longer `SqlParameter` overload, but its argument count differs, so it cannot compete. The implicit conversion only works because the arguments are constants; a variable of type `int` here would not compile. Every site in this file uses literal 10 or 0, so that does not arise. The last argument is typed `object`, so values such as `dokumentid`, `partnernr`, `1000000` or `""` are passed as `object` as before. The output and input-output parameters (`@currentstatus`, `@iErrorCode`, `@ihasmessage`, `@pagedirection`) are built the same way. Code that reads them back through `objSql.Parameters[2].Value` is unaffected, because the order in which parameters are added does not change.

Similar casts and redundant `SqlInt32`/`SqlBoolean` wrappers sit around parameter construction in other classes, and those are being simplified alongside. Any remaining `(System.Byte)` casts elsewhere in the project probably need the same treatment for consistency. I will search for them, but each one should be checked to confirm the argument really is a constant that fits a byte before the cast is dropped.

A test should confirm that the change is purely cosmetic. For a representative method from each group, such as the document-id lookup and the partner list query, it should check the built command's parameters: name, `SqlDbType`, `Size`, `Direction`, `IsNullable`, `Precision` equal to 10, `Scale` equal to 0, and `Value`. The branches that pick 0 or 1 for `@vollstaendig`, `@partnereingegeben` and `@alledokumente` should still produce the same values for the same inputs. A clean build is itself part of the check, because an out-of-range or non-constant argument would fail to compile.